A win flag left over from an earlier run carries into the next one. A fresh game or Time Attack can then be won without mining DarkMatter. A new game can also inherit the previous run's difficulty when the difficulty field is empty. Each new run should start clean.

The main menu handlers already reset "Load" and "TimeAttack" in PlayerPrefs before a run starts. They never touch "Win", which persists between runs. The win checks behind WinGame and WinTimeAttack probably read that pref, so a stale value from an earlier victory lets the next run skip the DarkMatter requirement. I reset "Win" to 0 in both the new-game and Time Attack handlers. I do it there rather than in GameController.Start because loading a saved game probably should keep its own state. The test seeds an arbitrary non-zero value to make sure any leftover counts.

The seed is already stored when the new-game panel opens, and I do the same for the difficulty field. Then an empty field gives 0 instead of the previous run's value. Bad text like "abc" should raise a FormatException that is logged while play continues, the way Unity treats a UI event's exception. A valid entry such as 0.5 should reach the Steam component's difficulty. The tests should pin down the exception, both difficulty values, and that both modes refuse a win without DarkMatter.